The main hole's cup and a secret hole's prop cup each get a bottom collider, but the code that builds it exists in two places. Every cup should get its bottom from one shared path, so the two copies cannot drift apart and a fast-dropping ball stops the same way in any cup.

Today SceneBuilder builds the main cup's "CupBottom" itself. It is a child object placed at local y -0.7 with a BoxCollider sized 1 by 0.1 by 1, and it exists so that a ball dropping in fast keeps its physics and comes to rest. Prefabs.Complete builds an identical bottom for a GolfHole, but only when it has a SecretHole and no "CupBottom" child yet. The same geometry is therefore written twice, and any tweak has to be made in both places.

I'll drop the SecretHole condition in Prefabs so the case covers every GolfHole that still has no bottom. SceneBuilder then just calls Prefabs.Complete(cup) right after adding its trigger. Because the Find("CupBottom") guard stays, a cup that already has a bottom never gets a second one. I should still check how Complete handles the main cup in other callers: any earlier call on this object, or code that assumes only secret holes are touched. A test should check that the main cup and a secret prop each end up with exactly one CupBottom at the same position and size, and that calling Complete twice adds nothing.